The activity log screen no longer compiles. Its result handlers still match on ResultState values that the shared result-state enum does not have any more, and the same stale names appear in other plugin screens. The handlers should use the enum's current names again, so the app builds and loading, saving and deleting behave as before: success applies the data or closes the screen with Ok, and failure shows an error alert.

The three switch statements in this fragment handle result events by matching ResultState.Started, Succeeded and Failed. On Succeeded they either assign e.Data to Data or call Activity?.SetResult(Result.Ok, new Intent()) and Finish. On Failed they call CreateAndShowAlert with the error title, e.ErrData.Message and the OK string. The shared enum now names these members Success and Error, and the other screens being updated also use Cancelled. So the case labels no longer resolve. I could add aliases back into the enum, but then two names would exist for each state. Renaming the labels at each use matches what the other screens are doing and keeps a single vocabulary.

Only the labels change here. Started stays a no-op, and each branch body keeps its current behaviour. I should probably grep the rest of the project for Succeeded, Failed, Canceled and Cancel and fix them the same way. Some files may also need a third argument added to CreateAndShowAlert or an import cleaned up. A test should check that a successful load sets Data, a successful save or delete returns Ok and finishes, and an error shows the alert.